Move the ordinal property editor into the Elrevia.Vcl.Design.DesignEditors namespace so it sits beside its siblings, such as the char editor, that already live there. Its unit-initialization hook should point at that namespace's unit class. Today the editors are split across namespaces, and references between them are inconsistent.

TOrdinalProperty currently lives in Elrevia.Vcl.Design. Its static constructor forces the class constructor of Elrevia.Vcl.Design.Units.DesignEditors, so the unit is initialized before the editor is used. TCharProperty derives from it but already sits in Elrevia.Vcl.Design.DesignEditors and refers to Elrevia.Vcl.Design.DesignEditors.Unit. I want the whole editor family, including TIntegerProperty, under the DesignEditors namespace. Each static constructor should run the class constructor of that namespace's Unit class.

Moving the namespace keeps TOrdinalProperty in scope of names from Elrevia.Vcl.Design, since the new namespace is nested inside it. IDesigner probably comes from DesignIntf, so I add a using for that. I also make the class partial so other parts of it can be declared separately. Things to check afterwards: all subclasses compile against the new namespace, the registration calls in DesignIntf resolve to the moved base types, and the initialization order is unchanged. A test should construct TOrdinalProperty and TIntegerProperty and confirm that the unit initializer has run first.